Every time the client connects or reconnects, the network class starts another background thread. Those threads never exit, so repeated reconnects pile up threads that all run the connect loop at once. A reconnect should reuse the existing worker rather than add another one.

Right now the connect method creates a new Thread over this.Run and starts it on every call. The comment there says the real connect happens on that thread and the method returns true before any connection exists. As I understand it, Run never ends, so each reconnect leaves one more loop running against the same socket and state. Those loops probably race on connectState and ClientSocket.

The fix I want is to keep the thread in a field, mRunThread, and only create and start it while that field is null. Since Run loops forever, one thread can serve every later connect. I am not going to stop and restart the thread on each connect, because nothing gives Run a clean exit. I still need to check that Run actually picks up a new connect request, probably from the host and port fields, and does not just finish after one attempt. If it can exit, I should check IsAlive as well as null. A test should call connect several times and confirm that only one worker thread exists and that a reconnect still goes through.